The ship acceleration dialog sends its work-field acceleration request and waits for the reply under an acknowledgement id with an SG_ prefix. The rest of the client is moving to one scheme in which each request and its reply are both named with the GS_ prefix plus a _REQ or _ACK suffix. As long as this dialog keeps the old name, it can drift out of step with the protocol enum, and the reply may never reach the handler. All ways of accelerating, with gold or with items, should register the acknowledgement under the current name so the dialog gets its response.

In this dialog, every path that speeds up a ship's work field goes through FlatBuffers.NFlatBufferBuilder.SendBytes with the generic argument PROTOCOL.FLATBUFFERS.GS_WORK_FIELD_ACCELERATION_REQ. There are four such sends. Two pass itemKind, zero as the item count, and spendGold. The other two pass itemKind, itemCount, and zero gold, plus checkInvenItemNum in the last slot. All four pass ePACKET_ID.GS_WORK_FIELD_ACCELERATION_REQ as the outgoing id and ePACKET_ID.SG_WORK_FIELD_ACCELERATION_ACK as the reply id, and all pass true as the final flag. The lambda that builds the packet is correct in every case. Only the reply id is a problem.

The cause is naming, not logic. Across the project, the SendBytes calls are being brought into line so that the first id is the concrete GS_..._REQ and the second is either that same GS_..._REQ or the matching GS_..._ACK. ShipAllRepairDlg goes from SG_SHIP_REPAIR_ACK to GS_SHIP_REPAIR_ACK. LorrorixShop drops its ID_GS_/ID_SG_ forms. The guild rank-tag call and one of the work-support calls move from _RES to _ACK. Other calls that passed a category-style first id, such as GS_GUILD_SERVICE, LS_BEGIN, BASE_CONTENTS or GUILD_FLATBUFF, now pass the request id itself. So SG_WORK_FIELD_ACCELERATION_ACK is the odd one out. Probably the enum entry is, or will be, GS_WORK_FIELD_ACCELERATION_ACK. I still need to look at ePACKET_ID to confirm that this value exists and that nothing still depends on the SG_ name.

I am only changing the ack argument, to GS_WORK_FIELD_ACCELERATION_ACK, at all four sites. I thought about pulling the send into one helper, because the four calls are nearly identical. That would mix a refactor into a naming fix, and no other file in this sweep does that, so I am keeping each call as it is. I am also leaving the generic type, the request id, the builder lambdas and the trailing true exactly as they are, so the wire format and the waiting behaviour stay the same.

The edge case to watch is the reply handler. Whatever dispatches the acknowledgement for work-field acceleration has to be registered under the same enum value I am now passing. If a handler is still keyed to the SG_ name, or if both names exist with different numeric values, the send will go out and the wait will never finish. With the true flag, that could leave the dialog stuck, for example with its accel buttons disabled through SetAccelButtonEnable. I need to search for every use of SG_WORK_FIELD_ACCELERATION_ACK, including the code that handles it, and move those uses over too.

Beyond this file, the same rename is going through many other dialogs. Any file that still refers to an SG_ acknowledgement, or to a category id as the first argument, should get the same treatment so that no stale names are left. I also want all four acceleration paths in this dialog to agree, so that gold and item acceleration behave the same way.

For testing, a check should trigger each of the four acceleration paths: gold, and item with both count variants. For each, it should confirm that the request goes out under GS_WORK_FIELD_ACCELERATION_REQ and that the dialog reacts to an acknowledgement delivered as GS_WORK_FIELD_ACCELERATION_ACK, with the work field updating and the buttons enabled again. A simpler guard is to assert that, for the project's SendBytes pairs, the second id is the _ACK that belongs to the first _REQ.